The Initialize-* model cmdlets, such as Initialize-VcfCbVsanHclAttributes, declare their verb from the wrong PowerShell verb group, and the SDK cannot build or load them as written. They should keep their Initialize-* names and work again.

InitializeVcfCbVsanHclAttributes declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. As far as I know, VerbsCommon has no Initialize member. Initialize belongs to VerbsData, so the reference probably fails to compile. The same mistake appears in many sibling Initialize cmdlets in both the CloudBuilder and Ops model namespaces, including NiocSpec, Ceip, BackupSpec, Cpu and the Ops scope, report and schedule cmdlets. Fixing just this file would leave the build broken, so every occurrence has to change together.

I am switching the reference to VerbsData.Initialize rather than hard-coding the string "Initialize". The verb constants keep names tied to the approved-verb list and match how the attributes are already written. The resolved verb string is the same, so cmdlet names stay Initialize-VcfCb..., and ConfirmImpact and OutputType stay as they are. I am leaving the odd lowercase nouns on the Ops cmdlets, such as VcfOpsscope, untouched. A test should load the module, confirm Initialize-VcfCbVsanHclAttributes resolves with verb Initialize, and check that it is in Get-Verb's approved list.